Two model objects that Equals reports as equal can return different hash codes when their list properties (attachment points, functionalities, implementations, transports) are separate but equal list instances. This breaks the Equals/GetHashCode contract, so these objects misbehave as dictionary keys or in hash sets and dedupe lookups. Equal definitions should always produce the same hash code. The same flaw exists in other policy model classes with list properties, and they need the same fix.

Right now GetHashCode mixes in each list property by calling GetHashCode on the list itself. That is the reference hash, so it reflects object identity rather than contents. Equals compares these lists element by element with SequenceEqual, so two objects that compare equal but were built from different list instances almost always hash differently. The doc comment even says so. I plan to walk each non-null list and fold every element into the running hash with the same multiply-by-59 step the other fields use. That keeps the hash order-sensitive, which matches SequenceEqual, and it keeps the existing style instead of bringing in a helper. Sorting or using an order-insensitive combination would wrongly treat lists as sets. A null list and an empty list now both add nothing, which only causes a collision and is allowed. The scalar fields and the nullable OnFailurePolicy handling stay as they are.

The same reference-hash pattern appears in many sibling model classes: the profile field rules, the firewall-style rule with its group, service and scope lists, and the several Results, Data, QueueInfos and Injections wrappers. I'll apply the same loop there, replace their comments, and check for any other classes that do this. Tests should build two objects with distinct but equal lists and assert that Equals is true and the hash codes match. They should also check that reordering a list changes equality and doesn't break consistency.